Exported drawings come out wrong whenever layers are involved. If the first layer is empty, the exported image is stretched to include the origin, so a drawing that lives only on a later layer gets a large blank margin instead of fitting its items. Bounds can also miss layers that were just added or removed. The saved image is always filled with white, ignoring the document's BackColor. Layer add and remove notifications also fail to say which layer changed. I want exported images to fit exactly the items on all current layers, use the document's background colour, and have layer change events name the layer.

Today GetBounds walks the cached _layers list, not the Layers property, so any refresh still pending after a group change is not applied first. OnGroupRemoved sets _refreshLayersCache, so bounds taken straight after adding or removing a layer can come from a stale list. Worse, the first layer's bounds are always taken, even when that layer has no items. That gives Rectangle.Empty, and Rectangle.Union then widens the result to reach (0,0). A document whose default first layer is empty and whose only content sits at (100,100) gets bounds running from the origin, not a 50 by 50 box.

I'll rewrite GetBounds as one loop over Layers. It starts from Rectangle.Empty, skips every layer whose GraphicItems is empty, and uses the first non-empty layer's bounds as the seed before it unions the rest. I'd rather not keep the special-cased first layer with an emptiness guard on it. The bug lives in that asymmetry, and one loop treats every layer the same wherever it stands. Going through Layers costs a possible cache rebuild, but correct bounds matter more here. One odd case: the seed test relies on IsEmpty, so a non-empty layer whose item bounds are exactly (0,0,0,0) would just be replaced by the next layer's bounds rather than unioned. That seems acceptable. If no layer has items, the result is still Rectangle.Empty, and SaveImage will still fail on the zero-sized Bitmap, as its comment already notes.

SaveImage fills with a hard-coded white brush. It should use BackColor, and its summary needs updating to match. In OnGroupAdded and OnGroupRemoved, NotifyPropertyChanged is given e.Item. For a group event the relevant object is e.Group, so listeners should receive the layer itself. Item rendering order and stroke parsing are handled elsewhere and are not touched in this file.

Tests should pin down the following. Two layers with items at (10,10,10,10) and (30,30,10,10) give bounds of (10,10,30,30). A document with an empty first layer and one item on a second layer exports an image exactly that item's size. Adding and then removing a layer raises two notifications, both carrying that layer. An export with BackColor set to yellow shows yellow in the background pixels.